Several places refer to colours through the partial name `Drawing.Color`, which is fragile because it depends on how `Drawing` resolves from each namespace. The underfloor tool's supply (red) and return (blue) pipes, and similar colour uses elsewhere, should always bind to `System.Drawing.Color` without ambiguity.

In the underfloor circuit code inside `Namespace Tools`, the first pipe gets `Drawing.Color.Red` and the second, `pipe2`, gets `Drawing.Color.Blue`. Both then get a `FilletRadius` of 0.05 and are added to `Me.Building.Elements` through an undoable change. `Drawing` here is a partial qualifier. VB resolves it by searching outward from the enclosing namespace, so anything named `Drawing` that is closer to `Tools`, or reachable through project imports, can probably capture it. The result would be a compile error or an ambiguous reference. The same pattern appears across roof handlers, thermal bridges, riser settings, valve ports and an accessories form, so I am fixing every occurrence the same way.

I am writing the full `System.Drawing.Color` rather than a bare `Color`. A bare `Color` could collide with other colour types in scope, such as the CAD library's. An import alias would also work, but it would touch every file's header and still depend on per-file setup. The colours themselves stay exactly as they are. A build is the main check, together with confirming the generated pipes are still red and blue.